Each test class for the PlayMaker PlayFab actions keeps its own private copies of the same small helpers. One builds a wrapped ScriptableObject model. Another runs an action and checks that it finished without sending an event. They go by different names in different files (Done, Enter, Run, Runs), and the admin properties tests use two helpers to cover what the others do with one. These copies drift apart and make the tests harder to read side by side. The tests should share one version of each step under one name, and every test should keep checking exactly what it checks today.

In the admin API test class, two private helpers sit next to the Admin answer helper. Done calls OnEnter on the action, asserts that Fsm.EventsSent is empty, and asserts that Finished is true. Wrap creates a ScriptableObject of the wrapper type and fills it through a callback. Every test in the file ends with Done(a), sometimes followed by asserts on the action's output variables. Other test classes have their own versions of these. The admin properties tests split the work: a Done that only asserts, with no OnEnter, and an Enter that calls OnEnter, then Done, and returns the action. The client properties tests have a generic Run that returns the action. Another admin test class already calls its copy Runs.

Nothing is broken. The problem is duplication under different names. In one file Done means "enter and check", and in another it means "check only". That is the kind of difference that gets misread when someone copies a test from one class to another. I want one shared place for these steps so the names mean the same thing everywhere.

I'll add an internal static class Steps in the Actions.Tests namespace with three members. Wrap<T> matches the existing copies. Finishes holds only the two asserts, for callers that have already entered the action. Runs<T> calls OnEnter, then Finishes, and returns the action. Each test file imports it with a static using directive, so call sites stay short and need no class prefix. I chose Runs rather than Done or Run because one class already uses it, and it says that the step executes the action. A shared base class for the test classes would also work. But these are plain xUnit classes with no common ancestor, and a static import needs no change to the class hierarchy.

In this file the change is mechanical. I delete the local Done and Wrap and replace each Done(a) with Runs(a). Runs is generic and returns the action, but here the return value is ignored, which is fine. The asserts are unchanged: OnEnter, then no events sent, then Finished. The local Wrap is not called in the parts I'm editing, though helper code elsewhere in the file may still use it. Its signature matches the shared one, so any remaining call resolves to Steps.Wrap. I need to be sure no local method with the same name and arity is left in any class. Otherwise the local one would quietly shadow the static import, and the old drifting version would stay in use. Removing every local copy avoids that.

The other classes need the same treatment. In the admin properties tests, Enter becomes Runs, and the check-only Done goes away in favour of Finishes wherever it is still called directly. The client properties tests switch Run to Runs, including inside their index helper that returns the action. The admin class that already had Runs loses its copy. I'll also search the rest of the test project for other private copies.

No new tests are needed, because behaviour should not change. The existing suite is the check: every test should still compile and pass, and each one should still enter the action once and assert that no event was sent and the action finished before its own output asserts run. A compile error from an ambiguous or missing Wrap or Runs would point to a copy I missed.